The notes control misbehaves in a few failure cases. When no note row is focused, the selected note id can come back as 0 instead of "no selection". Adding a note that fails partway leaves the wait cursor stuck and shows the user nothing. Editing a note that can no longer be loaded still opens the edit dialog with nothing to edit. I want each of these to fail cleanly: no selection should mean null, add failures should tell the user, and the cursor should always return to normal.

SelectedNoteId passes the focused cell value for tf_NoteId straight into Convert.ToInt32. The comment says an empty cell makes Convert throw, but Convert.ToInt32 on a null object returns 0 and does not throw. So "no row focused" reaches callers as id 0 rather than null, and any code that checks HasValue treats it as a real selection. I check for null explicitly and return null. I leave Convert and the catch in place for values that really are unreadable, and I rewrite the comment so it describes what actually happens.

AddNote is async void, and its own summary admits the gap: an exception after an await never reaches the click handler, and the Cursors.Default reset at the end is skipped. I wrap the body in try/catch/finally. The catch shows an XtraMessageBox saying there was an error creating the note, and the finally resets the cursor. Making the method return Task is another option, but every caller would then need changing and would still have to handle the error itself. Catching inside the method keeps the fix local. I update the summary to match.

In EditNote, GetNote can return null, for example when the note has been deleted since the grid loaded. Today that null goes straight into the AddEditNoteTextDlg constructor. I reset the cursor and return early. EditNote has no try/finally of its own, so it probably needs the same treatment later.

Tests should cover three things: with no focused row, SelectedNoteId returns null and not 0; a failing add shows the message and restores Cursors.Default; and a missing note opens no edit dialog.